In the overwrite-handling branches of the copy/move routines, a local integer holds the user's overwrite decision. That decision comes either from the overwrite question dialog or from a remembered "from now on" choice, and it is then handed to JudgOverWrite. The local is named LedCode, which says nothing about its role and reads like an unrelated status code. There are four near-identical blocks that use it. I want the variable renamed everywhere so its purpose as the overwrite judgement code is obvious to readers. Behaviour must not change.

In each of the four blocks, an int called LedCode starts at 0, alongside an empty NexDisFileName. When m_OverCode is 0, which means no remembered choice, the code calls QuestionOverWrite with SorFilePath, DisFolderPath and DisFileName. It stores Q2Msg.RetStatus in LedCode, and if that value is 3 (rename) it reads the new name from Q2Msg.RetObject. Otherwise LedCode takes m_OverCode. The value then goes to JudgOverWrite together with ExistSw, SorFilePath, DisDocPath and NexDisFileName, and the result is merged through UpdateRetMsg.

The only problem is naming. "Led" gives no hint that the value is the overwrite judgement. It is exactly the first argument of JudgOverWrite, so a name that matches that method makes the data flow read naturally. I'll call it JudgCode, echoing JudgOverWrite.

I could pull the four duplicated blocks into a helper, since they differ only in surrounding context and a few comments. That would be a bigger, riskier change, though, and the task is just clarity of the existing local. I'll keep the duplication and do a pure rename in all four places. I'll leave the Japanese comment on the declaration as it is, and the English comments in the first block still hold.

Every use of the local must change together: the declaration, the assignment from RetStatus, the comparison with 3, the assignment from m_OverCode, and the argument to JudgOverWrite. Each block is its own scope, so renaming one without the others would not cause a compile error but would leave things inconsistent. The new name must not collide with anything already in these scopes. JudgCode seems unused nearby, but I should check the enclosing methods for any field or local of that name. I also need to search the rest of the file for other LedCode uses outside these four blocks and decide whether they mean the same thing. This change touches only these four.

Edge cases are unchanged: the 0 default, the rename-only path for code 3, and the fall-through to m_OverCode all behave as before. A test should pin down that the copy/move paths pass the same code to JudgOverWrite both when the dialog answers and when m_OverCode is preset. The main check is that the build succeeds and behaviour is identical.